The comments on the recursive folder walk in the file explorer control have grown long and wordy. They restate detail that is already obvious from the code. They also point at other methods, and those references can go stale. The comments should be trimmed to a short, accurate summary of the behaviour, so the walk stays easy to read and maintain. The behaviour itself must not change.

GetAllItemsRecursivelyInternal yields the items of storagePath first and collects the directories into listDirs. It then walks each child folder, so a folder always comes before its contents. While the search box is shown, items that fail SearchFilter are skipped and are not opened. The walk stops once activelyLoadingFileList turns false. The retry budget is listDirs.Count when InternetAccessChecker.HasInternetAccess() is true, and 1 otherwise. The summary comment names GetAllItemsRecursively and NavigationHistory_Reset as the places that clear the flag. I would rather not keep that claim in a comment, because it drifts whenever those callers change. The one-line remark above activelyLoadingFileList = true says why the flag is set again on every level, so that a nested level marks loading as active while it starts, but I'll drop it.

I'm only rewording. I'm not restructuring anything. The summary keeps the ordering guarantee, the search filtering and the stop condition. The retry comment keeps the two budgets: one per child folder, or a single one without internet access. I'm leaving out the explanation of why, since the condition in the code makes that clear. No statements change, so nothing needs a new test. The existing behaviour around ordering, filtering and retries should still pass as before. It is probably worth a quick look at whether other files carry similar long comments that should be trimmed the same way.